We need to know how many enabled movies belong to the 3D category and how many to the 4K category. Today the repository has no way to count these. The counts matter so that these categories can be shown or hidden, or sized, based on real content.

Right now the repository can fetch video categories, but it cannot tell how many enabled movies a given special category holds. The categories are stored under the names "Category._3D" and "Category._4K". Items link to categories through the ItemsCategories join table. So the count means joining Categories, ItemsCategories and Items. I filter on the category name, on item.Type == ItemType.Movie and on !item.IsDisabled. I'll write one private helper that takes the category name, and two thin public methods that hard-code the two names. That keeps the magic strings in one place, and callers never pass them in.

I add Distinct on item.Id before Count. If a movie is linked to the same category more than once, it should still count only once. A missing category should simply give zero. Callers still need to be wired up elsewhere. Tests should cover these cases:
- Disabled movies are excluded.
- Items that are not movies are excluded.
- A duplicate link is counted once.
- An absent category returns 0.